Several operations in the manager crash with exceptions instead of doing nothing harmful. Copying a reference with no tree node selected throws. Replacing a job item when the edited object is not an item throws. Disposing groups throws on a node that has no attached data. All three should be no-ops in those situations, so that normal UI use does not bring the tool down.

In CopyReference I read the parent through TreeViewGroup.SelectedNode.Parent before checking anything. When nothing is selected, that dereference throws, even though the body already guards on currnode != null. I'll take the parent from currnode only when currnode is non-null, and leave it null otherwise. The existing guard then handles the rest. In ReplaceJobItem the hard cast of m_rCurrentEditedObject to HN_Item throws InvalidCastException if the edited object is some other HN_EditedObject subtype. An `as` cast gives null in that case, and the following obj!=null check already skips the work. A null m_rCurrentEditedObject behaved the same before and still does.

In the group-disposal loop, current.ItemData can be null, and aObject.TypeObject is read without a check. The inner condition already tests aObject != null, which suggests null was expected. I'll add the null test to the outer condition rather than restructure the loop. Tests should cover CopyReference with no selection, ReplaceJobItem with a non-item edited object, and disposal over a tree containing a node whose ItemData is null. In each case the operation should complete without throwing.